The countdown timer text sometimes shows an impossible reading such as "0:60". When the remaining time is just under a whole minute, the seconds round up to 60 while the minutes stay one lower. Players should instead see the next whole minute, for example "1:00". The fix should match the timer display elsewhere in the game that has the same problem.

ShowTime computes curTime as Timer minus half of Time.timeSinceLevelLoad. It then takes minutes as Mathf.Floor(curTime / 60) and seconds as Mathf.RoundToInt of the remainder. The minutes are floored from the raw value but the seconds are rounded, so the two can disagree. At 59.6 the minutes floor to 0 and the seconds round to 60, which gives "0:60". Rounding the whole value first would also work, but it would mean restructuring the line. Instead I floor (curTime + 0.5f) / 60 for the minutes, so the minute count flips at the same point where the seconds would round to 60. The remainder is taken against that minute count, so it lands between about -0.5 and 59.5. RoundToInt then gives 0 to 59: 59.6 yields round(-0.4), which is 0. An exact -0.5 should also round to 0 because RoundToInt rounds halves to even, but that is worth confirming.

The zero-pad branch uses the same expression, so I change both branches and the condition together. The other timer script gets the identical change. A test should check that 59.6 shows "1:00", 59.4 shows "0:59", 65 still shows "1:05", and a value just under 120 shows "2:00".